In the dealing rates cell, the ask and bid change notifications are unreliable. The cell decides whether to raise property-changed events for the formatted ask and bid by comparing against the symbol's own previous prices, not against what the cell last showed. As a result the displayed values can go stale, or be refreshed needlessly. Ask and bid should be detected the same way as low, high and spread: against the cell's last rendered values.

Right now the update method runs CalculatePriceUpDown and FormatPrice, then compares PreviousAsk with Ask and PreviousBid with Bid to decide whether to notify the formatted ask and bid, the up/down flags and the less-significant buy part. The comment says this outright: ask and bid use the symbol's own previous prices, while low, high and spread use values the cell keeps and refreshes at the end of the call. The symbol's previous price tracks the symbol's tick history, not the cell's. If the cell misses or merges updates, or the symbol's previous value has already moved on, the comparison no longer matches what the UI has actually been told, so notifications are dropped or repeated.

I'm adding private previousAsk and previousBid fields next to previousSpread and comparing against them. At the end of the method they get set to Ask and Bid, along with low, high and spread, and I'll update the comment to match. I'm leaving PreviousAsk and PreviousBid in place, because the up/down calculation probably still relies on them. The new fields start out null, so the first call always notifies unless Ask or Bid is itself null. A test should push the same ask twice and expect no second FormattedAsk notification. It should also check that a changed bid raises FormattedBid even when the symbol's previous bid already equals the current one.